After approving, rejecting, deleting or otherwise acting on a leave from one of the leave list's tabs, the user lands back on the list's default tab, not the one they came from. The redirect back to the Leave list should carry the tab so the list reopens where the user acted. This should hold on both success and failure.

Today both branches of these actions add a notification and then call RedirectToAction("List", "Leave") with the route value named tabIndex. One sibling action already passes selectedTabIndex, and its comment says the route value is renamed to tabIndex because List reads that name. That no longer matches. The List action probably binds selectedTabIndex now, so the tabIndex query key is ignored and the list falls back to its default tab. I will rename the route value to selectedTabIndex = tabIndex in both the success and error redirects here. The action's own tabIndex parameter stays as it is, because the pop-up forms and links still post that name. Renaming that parameter would spread the change into the views.

The same mismatch exists in every Leave-related controller, so the other redirects need the same rename, including the absence-request one that hardcodes 1. The comment that claims List reads tabIndex has to be corrected too. A test should check that the redirect's Location carries selectedTabIndex with the posted value on both outcomes.